The UI test helpers that sign in and wait for the inspection list are flaky. After an earlier sign-in, the list can still hold the previous user's inspections, so the wait returns before the new user's list has loaded. Polling conditions can also throw when the app is changing a list on another thread at that moment, which fails the test outright. Waits should settle only on the current user's freshly loaded list and treat a mid-change read as "not ready yet".

Today `Until` calls `condition()` directly in its loop. Any exception from the lambda goes straight up and fails the test. The app fills `InspectionsOnServer` from other threads, so a read in the middle of a change can throw, probably a NullReferenceException, an ArgumentException, or an InvalidOperationException from a collection that changed during enumeration. I will wrap the call in a small helper that catches those three and the types derived from them and returns false, so the loop keeps polling until its timeout. I do not want to catch every exception, because a real bug in a condition should still fail at once instead of turning into a timeout.

The second problem is in `SignIn`. It waits for `InspectionsOnServer` to be non-null, non-empty, and not `Busy`. A list left over from an earlier sign-in already meets all three, so the wait passes too early. The view model has `UserInitialized`. I will reset it to an empty string before starting the login and then wait for it to equal `user`, which shows this sign-in's Init has run. With that check the null check seems unnecessary, and a null list during loading would now be caught anyway. I still need to confirm that Init sets `UserInitialized` to the user name that was typed in. A test should sign in as one user and then another, and check that the second wait only ends once the second user's list is there.